Accounts payable has several related faults around boleto instalments and the FEBRABAN payment file. Editing a payable that is really an invoice boleto instalment is handled as an ordinary payable, so the boleto itself is never updated. Changing a boleto's status also rewrites the status of whatever ordinary payable shares its entry number. The generated remittance file numbers J segments from zero, and its trailer always reports one lot. The stored file counter is not advanced, so the next file repeats the same number. The bank may reject these files, and payables get wrong statuses.

I have five separate faults to fix in this class, all touching boleto instalments or remittance file generation. Today `Editar` looks only at `NumeroLanc`. If it is zero it calls `Inserir`, and otherwise it goes down the ordinary ContasAPagar edit path. A `ContaPagarModel` whose `Tipo` is non-zero stands for a boleto instalment of an entry invoice, and that data belongs to the boleto items, not to ContasAPagar. So I need to route it before the `NumeroLanc == 0` check. I will turn it into an `NfEntradaBoletoItens` with `NfEntradaBoletoItensDao.Convert`, save it with `UpdateBoleto`, and return `conta.NumeroLanc`. Putting the check first matters. A boleto item with `NumeroLanc` zero must not fall into `Inserir` and create a stray payable.

In `GerarArqFrebraban`, the J segment's record sequence is written with `x.FormatNumeric(5)`. `x` is the zero-based list index, so the first detail of each lot comes out as 00000. The sequence inside a lot should start at 1, so I will write `x + 1`. The file trailer is also hard-coded. It writes a lot count of 1 and a record count of `BkpTitulos.Count + 4`, which fits only when exactly one lot is produced. The loop can open a lot header several times, once for each pass where `Titulos.Count > 0`. I will keep a `qtdLotes` counter and increment it at the point where a lot header is written. The trailer will then report `qtdLotes`, and for the record count it will use the titles plus two records per lot (header and trailer) plus the file header and trailer. With one lot this gives the same total as before. With more lots it now stays consistent. The bank 399 field, `valor`, stays as it is.

After the file is closed, `W_ARQGERADOCAIXA` is saved with `numArq`. That is probably the number that was just used. So the next run reads the same value and produces a file with a repeated sequence number, which banks normally reject. I will save `numArq + 1` instead. I should check where `numArq` is read and whether any other caller expects the stored value to be the last used number rather than the next one.

In `AlterarStatusConta`, the boleto branch updates the boleto item by barcode. Then the ContasAPagar update runs anyway, keyed on `CodEmpresa` and `NumeroLanc`. For a boleto instalment that `NumeroLanc` probably does not refer to a ContasAPagar row. It can still match an unrelated payable and change its status by accident. Making the ContasAPagar update the `else` of the boleto branch means each item touches only its own table. The summary comment needs updating to say this.

I am making these targeted corrections rather than reshaping the generator. The file layout code is long, positional string building, and a bigger rewrite would risk shifting columns. Counting lots where they are emitted keeps the trailer tied to what is actually written.

Tests should check several things. A J segment's first detail in a lot carries sequence 00001. With two lots, the trailer shows a lot count of 2 and a record count of titles + 6. The config value increases by one per generated file. Changing a boleto's status leaves a ContasAPagar row with the same `NumeroLanc` untouched. Editing a `Tipo != 0` item updates the boleto and never inserts a payable, even when `NumeroLanc` is zero.